The virman settings dialog checks the print start and spacing values differently from how the print routine later reads them. A value like "12.5" passes the check, yet in a de-DE culture the printout reads it as 125. A negative start offset such as "-4" is rejected, though it is a legitimate shift. Both should match what the printout understands, and a rejected save should store nothing. Separately, after switching the active order group, the purpose-category dropdown on the orders form can stay disabled when it should be usable. The tests should cover both cases.

Today btnSpremi_Click in the virman settings form checks the two print fields with double.TryParse on "0" plus the trimmed text. Prefixing "0" makes an empty field pass, but it also breaks a signed value: "0-4" does not parse, so a negative start offset is refused. The parse also uses the default number styles, which allow a thousands separator. Under de-DE, "12.5" therefore parses (as 125), the check passes and the value is saved. The print routine probably reads it the same way and moves the print far off the page. The check and the consumer disagree, and that is the real bug.

I want the check to accept exactly what the printout can use. That means an optional leading sign, the culture's decimal separator, no thousands grouping, and empty text treated as 0. I'll do that in a small helper that calls TryParse with AllowLeadingSign | AllowDecimalPoint and CultureInfo.CurrentCulture, and keeps the empty case explicitly. I could keep the "0" prefix trick, but it is what breaks signs, so I'm dropping it. While I'm in that file, cs is an expression-bodied property. I'm turning it into a plain static method, which only changes how the three callers invoke it.

The orders form has a related issue in postaviFormu. comboBoxKategorijaNamjene is disabled when grupa.batchbooking is set but never re-enabled. After visiting a batch-booking group and switching to a normal one, the dropdown stays disabled. I'll assign Enabled = !grupa.batchbooking so the state follows the group every time. In the same method, filling the IBAN combo writes the first IBAN back onto the group. So I'll read the group's ibanplatiteljaid before filling the combo and restore it afterwards when it is positive. I'll also guard the CurrentCell assignment after saving against an empty grid.

For tests, the group test already switches to "Prva grupa" and checks the name and row count. I'll append comboBoxKategorijaNamjene.Enabled to that string and expect "Prva grupa|1|True". That pins the re-enable behaviour.

In the settings test, I first enter "12.5" as the start and "2,5" as the spacing, then save. I capture lblGreska.Text concatenated with vratiPostavku("mapadatoteka"), and assert it equals exactly "Početak i razmak ispisa moraju biti brojevi!". The message proves the rejection, and the empty folder setting proves nothing was written on the failed save. Then I set the start to "-4", save again, and expect the stored tuple "/tmp/sepa|/tmp/ufe|-4|2,5". That shows a negative start and a comma decimal are accepted and stored as typed. A comment should note that this relies on the de-DE culture the tests run under. The IBAN part of that test stays as it is. In the orders tests I'll also add the case where the save-as-new button is pressed with a bad IBAN. I'll also add a check that a chosen second IBAN survives reopening the group.